The export routine that saves analyzer reports as an xlsx workbook is hard to read because of its local names. The view index sits in a variable called `I`, the chosen save path is misspelled `Lcoation`, the walker over the result chain is `I2`, the counter is spelled `ammount`, and the caught exception is named `relev`. This makes the code awkward to review and maintain. The variables should get clear, correctly spelled names, and the behaviour must stay exactly the same: the same dialog, the same progress reporting, the same error message box.

The method reads the "visIndex" variable through MyGetVar as a nullable int and only continues if it has a value. It casts the data to AnalyzerResult and asks MyDialog for a save location. If the user does not cancel, it walks the NextResult chain to count the results. That count sets the progress bar maximum, and then each result is written through a DirtyXlsxWriter. Any exception ends in a German MessageBox that shows the exception's type name and message. The logic works. The trouble is only in the names: `I`, `Lcoation`, `I2`, `ammount` and `relev` are cryptic or misspelled.

I am going to rename rather than restructure. `I` becomes `visIndex` to match the key it is read from. `Lcoation` becomes `location`, `ammount` becomes `amount` and `relev` becomes `ex`. For `I2` I choose `last`, because after the loop it points at the final result in the chain. It crossed my mind to fold the counting loop into the write loop or to reuse the walker, but that changes behaviour. The progress maximum has to be known before writing starts, so the separate count stays. `TheData` and `MyWriter` don't fit the local naming style either, but they are readable and not misspelled. Leaving them keeps this pass small.

The same cleanup belongs elsewhere. The sibling handler that steps forward `I.Value` results gets the same `visIndex` rename. In the DirtyXlsx writer, `RowLk` in IntToExcelCol really builds a column name, so it becomes `column`, and the misspelled StreamWriter `writeer` becomes `writer`. Every use of a renamed variable has to be updated, or the build fails. A regression test should check that exporting a chain of several results still produces one sheet per result with the progress maximum equal to the chain length, and that a cancelled dialog writes nothing.